In ScpChainedColumnTool.InitializeGizmoOfEntity, the local variable holding the cast entity is called linkedColumn, even though it is an ScpChainedColumn. The name misleads readers about which entity type the method handles. It should be named after what it actually holds. Behaviour must not change.

The override casts the incoming IScpEntity to ScpChainedColumn and returns early if the cast gives null. It then calls InitializeGizmo using the parent transform of column A and the chainedColumnVisualParams from the tool params. The local is called linkedColumn, probably carried over from the base ScpLinkedColumnTool. Since this class derives from that tool, the name hints at the base column type rather than the chained one. I'll rename it to chainedColumn at the declaration, the null check, and both uses in the InitializeGizmo call. That matches the type and the chainedColumnVisualParams field next to it.

This is a rename only, so the cast, the early return, and the arguments stay exactly as they are. The "same as in RegisterEntity" comment still applies. Other files are getting similar local-name cleanups in the same pass. No new test is needed. Existing gizmo initialization for chained columns should behave identically, and compiling is the main check.